Under Mono, opening the letter editor crashes. The WebBrowser there has no HTML document, so taking its DOM document and turning on design mode throws. The editor should still open, read-only, with the failure logged instead of surfacing as an unhandled error.

Right now the code sets OLTHTMLEditor.DocumentText to an empty html body, then casts Document.DomDocument to mshtml.IHTMLDocument2 and sets designMode to "On". On Windows that makes the browser editable. Under Mono there is no MSHTML document, so the direct cast fails, and setting designMode would fail on a null anyway. The exception escapes form setup. I will wrap the two statements in a try/catch and log through BraneNo.JALVOTIXStoreException with gstrRegionName and gstrControlName. That way the font list and the rest of the setup still run, and the editor simply stays read-only.

IHTMLDoc may stay null. Later toolbar handlers that use it probably need a look. The same pattern exists in the other letter-setup methods, and each one gets the same guard, except that in InitStandardLetter the DocumentText assignment also goes inside the try. A test should open the form where DomDocument is unavailable and check that construction completes and an exception entry gets logged.